The offline opponent's name is always drawn from only the first ten entries of the name dictionary, whatever size it is: it can never use later names and would break if the list shrank. Separately, the turn timer ends a turn after a hardcoded five ticks instead of the configured time limit. Both should follow their real data.

When the yellow side is set up, its name label takes nameDic[Random.Range(0, 10)]. With integer arguments Random.Range excludes the upper bound, so only indices 0 to 9 are ever used. If nameDic has more than ten names the rest never show, and if it has fewer the lookup throws. The avatar line just below already uses possibleAvatar.Length. I'll make the name pick match it by using nameDic.Length. That means nameDic is probably an array; I need to check its declaration, because a List would need Count. I also need to confirm it is never empty.

In the timer coroutine, the check after each one-second real-time wait is flipTimer >= 5. The branch it guards then calls syncTimer(leftTime - flipTimer), so the turn length already comes from leftTime and the 5 is a leftover constant. I'll compare against leftTime so the cutoff follows the configured turn time. Whether the value passed to syncTimer at that point still makes sense needs a look. A test should check that a turn ends exactly when flipTimer reaches leftTime and that names are drawn from the whole list.